When an element's brush or text appearance for a given state is filled in from the base style, the resolved result is not kept on the appearance set. Later lookups for that state do not see it. The resolved appearance should be remembered for that state so that resolution stays consistent.

At present, when the brush or text for a state is resolved, the code fetches the base style's appearance via Style.UIBaseAppearance.Appearance(state). It then copies into the local `d` with UIAppearance.CopyBrush or CopyText and returns. Because `d` is passed by ref, CopyBrush/CopyText may replace it with a new instance. If so, the Normal, Disabled, Focused or Pressed slot never gets the result. The existing getter only lazily creates an empty UIAppearance per state and has no way to set one.

I plan to add an internal StoreAppearance(state, ap) that mirrors that getter's branching, with Pressed as the final else. I will call it right after each copy and before the return. The same early-return pattern appears in two other element classes, so they will call m_baseAppearance.StoreAppearance too. A test should resolve a state from the base style and then confirm that the same state's slot holds the copied brush or text.